Stretch layout on a UIAdapter breaks with an odd number of elements: the outer elements collapse onto the middle one instead of spreading out. With three elements they should sit one step either side of the centre, which stays put, matching how even counts already spread symmetrically.

In the Stretch branch, the loop pairs element i with its mirror from the end. Each gets pOffset plus or minus ((count - i - 1) * 2 + k) * pDistance / 2f * rAdaptRatio, where k is 1 for even counts and 0 for odd. The even case works: four elements land at ±0.5 and ±1.5 steps. The odd case does not. With three elements, count is 1, so the outer pair gets a multiplier of 0 and ends up at pOffset on top of the middle. With five, the inner pair also collapses, and the outer pair sits only one step out. The odd offset is a full step short. Setting k to 2 for odd counts fixes this: three gives ±1 step, and five gives ±1 and ±2.

The loop never touches the middle element, so it keeps its current position. I am leaving that as is rather than reworking the loop to place the middle element too. I also update the comment to describe the three-element case.

A test should build a three-element Stretch adapter next to the existing two-element one, using the same 100 distance. It should assert that the first element is at -100 and the last at 100 in x, so the collapse cannot come back unnoticed.